When sign-in to the social service fails, the profile stops trying to log in. Achievement progress and leaderboard scores reported while the player is not authenticated are only logged and then lost. Login should keep retrying after a failure, and reports made before success should be kept for later submission.

The `Login` coroutine loops only while `m_authenticationStage` is `AS_NOT_YET_ATTEMPTED` or `AS_PENDING`. Once the stage becomes `AS_FAIL`, the loop exits and nothing tries again. A temporary failure, such as no network at startup, therefore leaves the player signed out for the rest of the session. I'll add `AS_FAIL` to the loop condition so the coroutine keeps going. The switch inside the loop probably needs a look to confirm that the fail case re-attempts authentication and has some wait, rather than spinning every frame.

The report paths fail in a similar way. When achievement reporting finds no valid data (`bHadValidData` false), or a leaderboard ID is not recognised, the code only logs. Before authentication succeeds, that data is probably just unavailable, not truly invalid. So when the stage is anything other than `AS_SUCCESS`, I'll queue the report with the existing `AddPending` and `AddPendingLeaderboard` helpers. I'll still log in every case. After success, an invalid ID really is a bug, so nothing is queued then. A test should fail the first login, report progress and a score, let login succeed, and check that both are submitted exactly once.